The summary of the shared Board helper lists "the game ready for the selector" among what must already hold when it is called. Yet the same summary says it waits until the game is ready. The doc should state only the real precondition, because more games' tests now reuse this helper.

The summary of Board lists its preconditions in parentheses: the round's passengers and carriages are standing, and the game is ready for the selector. It then says that "once the game is ready" the helper taps the carriage. Board takes a `ready` predicate, so readiness is something it waits for, not something the caller must set up. Listing it as a precondition contradicts the next clause. It also suggests every caller needs its own wait. I am now moving the P208_AL test's Board onto this helper. That test keeps an initial RunUntil(ready) before calling, but readiness between carriages is the helper's job. Its summary now describes tapping the carriage where it is drawn, drawing from the touch area, and tapping submit.

So I drop the readiness clause from the parenthesis and leave only the standing passengers and carriages. I rewrap the rest of the sentence without changing what it says about Draw, GameScene.Contacts, or the first carriage being the target at the start. This is a documentation fix, so no new test is needed. The P208_AL boarding tests that now go through the helper should still be run to confirm the described behaviour holds.